Business exceptions are classified inconsistently: some throws use a plain severity while others use category-style types such as a commercial or delete-in-use kind. The set of exception types should become a uniform set of severity levels, and every throw in this file should report a proper severity.

Right now the Facebook connection failure is rethrown as a BusinessException with ExceptionType.Comercial, prefixed with "Error de conección con Facebook: ". The employee-type delete that finds employees still classified is thrown with ExceptionType.DeleteInUse, and that throw passes through BLExceptionHandler. Elsewhere the same enum is moving to uppercase severity members (ERROR, WARNING, INFORMATION). Category-style values like Comercial and DeleteInUse do not fit that model, so both throws here get ERROR. Both are real failures the user cannot simply dismiss, so ERROR fits better than WARNING. The message texts stay as they are.

Before this I need to check whether BLExceptionHandler or any UI code branches on DeleteInUse or Comercial, for example to show a special dialog. Those branches have to be moved or dropped, or the behaviour quietly changes. Every other use of the old member names across the project has to be updated too. Tests should check that both paths throw BusinessException with type ERROR and the unchanged message. For the delete path, the test should cover the case after BLExceptionHandler has processed it.